The Seguimiento data-access classes are cluttered with casts that do nothing: ExecuteNonQuery results are cast to int, and values returned by Parameters.Add are cast to SqlParameter. I want them gone so the insert, update and delete methods read cleanly, with no change in behaviour.

In this DAO the update and delete methods, including the one calling proc_SeguimientoEstado11Delete, end with `return (int)cmd.ExecuteNonQuery();`. ExecuteNonQuery already returns int, so the cast is pure noise. The same holds in the sibling DAOs: the canal and codigos-externos methods do the same thing, and the solapas insert casts the result of `cmd.Parameters.Add(name, SqlDbType)` to SqlParameter, which is already that method's return type on a SqlCommand. I'll remove the casts in all of them so the pattern stays consistent across the namespace.

Some of the comments above these returns point out that with NOCOUNT ON the count is -1 and can't be told apart from the error value. That is a real ambiguity, but fixing it would change the contract these methods have with their callers, so I'm leaving it alone. This is purely cosmetic. The only thing to verify is that the project still compiles. Existing tests on the return values, if there are any, should pass unchanged.